Pet upgrade lookups take the raw level number as the config key, so every pet reads the same upgrade row for a level. That gives wrong star-gated max levels and wrong exp totals for the level-up bar. Each pet should resolve its own upgrade row per level, so these values match its actual upgrade track.

In the upgrade tab, two loops call CfgMgr.Instance.GetPetUpgradeCfg with the bare level. The first scans from 1 to PetsData.PET_MAX_LV and stops at the first level whose star_term exceeds data.StarLv. The second sums up_exp from beforLv through data.Level to drive the fill animation. Since the key is only the level, every pet shares one upgrade track. The pet unit already exposes a per-pet mapping, GetUpgradeCfgId(uint), so I route both lookups through data.GetUpgradeCfgId. That keeps the key derivation in one place rather than rebuilding it in the UI.

The same bare-level lookup also appears in PetsData's max-level scan and in PetUnit's total-exp sum, and those need the same fix so the numbers stay consistent. The null guard in the exp loop stays and now applies to the mapped id. The star scan has no guard, so a missing mapped row there would probably throw. A test should check that two pets with different upgrade tracks at the same level and star level get different max levels and exp totals.